The network tree gives no right-click menu, so the dust report, the Natron report, an element's custom device commands and its device screens are hard or impossible to reach from the tree. Right-clicking a node should open a menu that lists only what applies to the selected element. If nothing applies, no menu should appear.

The designer file already declares contextMenuStrip1 and two items, aaaaaToolStripMenuItem and bbbbToolStripMenuItem, with unclear names. None of them is connected to anything: the strip is not attached to tvNetwork, it has no Opening handler, and the items have no Click handlers. The form already has DUSTClick and NatronRepClick, so the simplest route is to reuse these parts rather than build a new menu in code. I attach contextMenuStrip1 to tvNetwork, hook Opening to a handler, and wire the two items to DUSTClick and NatronRepClick. The items' text is set from translations at open time, since their names say nothing useful.

The form's code file still needs the Opening handler. It clears the items and cancels when no node is selected. It adds the dust item when the node or any ancestor is one of the IRIS panel IDs, and the Natron item when the ID is NATRON. Then it appends the element's custom commands and screens, which means adding GetCustomCommands, RunCustomCommand, GetScreens and ShowScreen to the tree element. Finally it cancels when the menu ends up empty. Custom commands go through fCommunicate, so its result has to come back even on failure. Tests should check that the menu is cancelled when empty, that a node under an IRIS panel offers the dust report, and that a NATRON node offers the Natron report.